After a batch sale charge, the sales receipt row in the results grid does not show the receipt's own total in its amount column. It should show the receipt's total amount, with two decimals, so users can trust the grid and compare it with what was actually recorded.

When a sales receipt is created, the code adds a row to invoiceresultdataTable using the invoice rows' columns. It takes the ref number, customer and date from the list view item or the receipt. The amount column, however, comes from listViewItem.SubItems(4).Text, which is whatever text the list view row holds there. That text is probably not the total QuickBooks stored on the receipt, and its formatting is not controlled here. The receipt object is already in hand, since TxnDate and TxnID are read from it. So I will read the amount from salesReceipt.TotalAmount.GetValue() and format it with "N2". That gives two decimals and group separators. I still need to check whether the invoice rows use the same format.

I also need to check whether TotalAmount can be unset on a returned receipt, because GetValue might then fail. The remaining columns stay as they are. In the batch sale tests, a test should charge several ticked invoices and assert that the receipt's result row shows the receipt's recorded total, formatted to two decimals.